CoordinateSystemManagerSettings sets up its equality and hash-code builders differently from the other settings in the settings namespace. It compiles the UnitSettings selector into an opaque delegate before handing it over. The selector should be given to both builders in its expression form, so they work from the same member description and this class stays consistent with the rest of the settings code.

Today the static constructor of CoordinateSystemManagerSettings builds an Expression<Func<CoordinateSystemManagerSettings, IUnitSettings>> for UnitSettings, calls Compile() on it at once, and passes the delegate to Include on both EqualsBuilder and HashCodeBuilder. Compiling throws away the expression tree, so the builders get a function with no member information. I plan to drop the Compile() calls and pass the expression itself. This probably depends on Include having an expression-accepting overload, and I need to confirm that on both builders before relying on it. If such an overload exists, the builder can probably read the member from the tree or compile it internally. Keeping the explicit cast still fixes the generic types, and the type argument to Include stays IUnitSettings. DefaultSettingsField is untouched.

The same pass also realigns the metadata with the Persistence.Settings namespace. ICoordinateSystemManagerSettings and IUnitSettings are now referenced there rather than in Alrinor.Sprout.Dom. I still need to check the other generated settings classes for the same compiled-selector pattern. A test should check that two instances with equal UnitSettings compare equal and hash alike, and that instances with different UnitSettings do not. It should also cover a null UnitSettings on one side, since the metadata marks it NotNull but the builder may still see null.